The WorkView filter query classes take the core Meldanix application through a bare `Application` parameter. Inside the WorkView namespace there is also a WorkView-level `Application` type, so that name can bind to the wrong one. The constructors should unambiguously accept the core Meldanix.Unity application.

`ExecutableFilterQuery` has two protected constructors, one taking an app and one taking an app plus a `Filter`. Both take a bare `Application` and pass it up to `ModifiableFilterQuery`, then `FilterQueryBase`, and finally `UnityObject`. `Meldanix.Unity.WorkView.Application` is a type of its own, used for example by the `WorkViewApplication` property on the event executor. Because of that, a bare `Application` inside WorkView code probably resolves to that nearer type and not to `Meldanix.Unity.Application`. The constructor chain then either fails to compile or binds to the wrong type.

I am writing the full `Meldanix.Unity.Application` name in each signature. A file-level using alias is probably ranked below types in the enclosing namespace, so it would not reliably fix this. The qualification has to match at every link of the chain. So the base query classes, `FilterConstraint`, `FilterSort`, the list implementations and the event-args constructors need the same edit. A test should build the derived queries and check that the application they hold is the core one.